The animation manager's landing method is misspelled as "Landindg", and player states call it under that typo. A few other names in the player code are similarly unclear. Fix the spelling at every call site so the code reads correctly and is easier to search.

The animation manager exposes a public method spelled `Landindg`. `FreeRunState` calls it on entry right after grabbing `player.AnimationManager`, and at least two other player-logic states call it the same way. The typo makes the call hard to find and looks like a mistake to anyone reading it. Because it is public, renaming it to `Landing` means every caller has to change in the same pass, or the project stops compiling. The compiler will flag any call I miss, so a project-wide search is the check. Scene or animation event bindings that refer to the method by its string name would not be caught that way and still need a look.

While I'm in `FreeRunState`, `UpdateState` names its `Player` argument `input`. Elsewhere in the class the same thing is called `player`, so I'm renaming it to `player` and passing that to `base.UpdateState`. Behaviour stays the same, so no new test is needed beyond a compiling build and an unchanged landing animation.